Tooltip accent colors taken from an item's pickup color or a provider's title color come out slightly off from the game's own colors. Components above 1 are flattened and fine fractional values are rounded. The tooltip should carry these colors through at full precision so it matches the game.

Right now the accent color lookup passes `pickup.baseColor` and `provider.titleColor` through an explicit `(Color32)` cast before handing them to `GameColors.ToCanvas`. That conversion clamps each component to the 0..1 range and quantizes it to 8 bits. Any HDR-style value above 1 is lost, and any precise fraction snaps to the nearest step, before the canvas conversion ever sees it. Restoring precision inside `ToCanvas` is not possible, because the information is already gone at the call site. So the fix is to pass the float `Color` straight through.

That means `GameColors.ToCanvas` needs a `Color` overload or a changed signature, which is probably the change in the other file. If both overloads exist, the exact-type match should win over Unity's implicit conversions, but I need to confirm the call doesn't become ambiguous. The `Palette.Equipment` branch stays as it is. A test should feed a title color with a component above 1, or a fraction not representable in 8 bits, and check that the canvas result reflects the unclamped value.